On a normal (non-print) device, Repeat does not work in the round after bets go out. Player bets are sent when betting stops, and they are never stored for Repeat, because the table is cleared before any result would copy them. Repeat should lay those same bets again in the next round, as it already does on print devices. The round tests for HR1, JJ1 and JM1 should prove this.

In games such as JJ1 and ABC1, the send switch handles NORMAL on its own. It just sends "bet" and breaks. Only the PRINT branch copies seatBetDict into the Repeat history and shows Repeat, because on print there is no later step that would do it. On a normal device, the five-second close clears the table before any result could copy the bets, so Repeat has nothing to lay. I will let NORMAL fall through into the PRINT branch and choose the request name by device type. That way both device types store the bets at send time, and the copying logic is not duplicated. Other games probably need the same fix, and each one still needs a look.

In this test, after the reset opens the next round, the board is empty and in-play is "0". I'll then wait for repeatBtn to become interactable and click it. In-play should then read seats.Length × 10, which is the chip of 10 on each seat that was sent at the stop. The test should also confirm that history still arrives when the game is reopened. I'll update the summary comment to match.